The XML doc comments on the two `addBGCB` overloads in `UIUtil` are tangled. The one-argument overload carries two stacked summaries, one of them describing a `cb` parameter it doesn't take. The callback overload has no docs at all. Each overload should carry its own accurate description.

Right now the one-argument `addBGCB(GameObject go)` sits under two summary blocks. The first says it sets the action taken after a background click and documents a `cb` parameter. The second says a click on the background closes the window. The two-argument `addBGCB(GameObject go, GameRoot.VVF cb)` has no doc comment. The callback description and its `cb` param tag clearly belong to the second overload. They probably ended up on the first when the convenience overload, which passes a lambda calling `removeUI(go, null, true)`, was inserted above it. As a result, IntelliSense shows the wrong text for the one-argument method and nothing for the two-argument one, and the compiler may warn about a param tag for a nonexistent parameter.

The fix is to move the callback summary and its param tag down above the overload that actually takes `cb`. The "closes the window" summary stays on the one-argument version. I'm not rewriting the wording or translating the Chinese text; I'm only relocating it. Behaviour is unchanged, so there is nothing for a test to check beyond the project still compiling without doc-comment warnings on these methods.